The ore weak-spot hit flash reuses its lifetime value as its starting quad size and as its whiten amount. Tuning how long the flash lasts therefore also changes how big it starts and how pale it looks. Duration should affect only timing.

Right now the flash component passes `Duration` to `mgr.MakeQuad` as the initial quad size. It also uses `Duration` as the lower bound of the `Mathf.Lerp` that grows the quad toward 1.6, and as the lerp factor that blends `_color` toward white. A comment already warns that changing `Duration` changes the tint. That coupling is the problem. `Duration` happens to be 0.4, so the visuals look right today, but anyone lengthening or shortening the flash would silently resize and recolor it.

The fix is to use the literal 0.4 directly in those three places: the `MakeQuad` size, the scale lerp start, and the whiten amount. The stale comment goes with them. This keeps the current look pixel-identical while freeing `Duration` to control only the elapsed-time normalization, which I assume is how `t` is computed. I could add separate named constants, but plain literals match the nearby 1.6 and 5 values. A test should check that the colour and scale at a given `t` don't change when `Duration` is altered.